The two protected helpers that raise the Button1 and Button2 click events on the alert control base class name their parameter genericRetryAlertControl. That name suggests a specific retry alert, which misleads anyone reading or deriving from the base class. The parameter name should fit any alert control.

RaiseButton1ClickEvent and RaiseButton2ClickEvent live in the shared alert base class and take an AlertControlBase. Their doc comments already say the parameter is not used. The sender is always the control itself, the args carry its UserObject, and nothing happens without subscribers. The parameter name genericRetryAlertControl is unclear in origin and ties a general helper to one kind of alert. I want to rename it alertControl in both methods. That changes nothing at runtime, because the body never reads it. Dropping the parameter would also be an option, since it is ignored, but that changes the signature, and every derived alert would need a look. A rename keeps callers intact.

In C#, callers passing it by name would break, so I need to search for named-argument uses. There is no behaviour to test. A build is the check. A camera firmware method elsewhere gets the same kind of naming cleanup, with its Camera parameter becoming camera.